The main menu scene creates the four tutorial objects (the item gift, the inventory, the Coins gift and the shop), but each one is an empty placeholder. When the menu switches on the object for the current tutorial state, no steps run. Nothing gates the day select button, nothing points at the tab to press, and nothing advances the tutorial state. The scene should carry each tutorial's full chain of steps, so that a player, or a test tapping through the menu, can complete the free gift, the inventory equip, the Coins gift and the shop purchase in order.

Right now the scene builder sets m_itemGiftTutorial_A, m_inventoryTutorial_B, m_giftMoneyTutorial_C and m_shopTutorial_D to bare inactive children of root. MainMenuControl.Reset switches one of them on by tutorial state, but the object does nothing. The tutorial tests make up for this by building their own tabs and steps inside the chain before each run, so they test their own wiring and not the scene's. I want the scene to hold the real chains, so the tests can just tap the scene's buttons.

Each step is a TutorialMenuButton, or one of its subclasses, with the same fields filled in: m_whichButton, m_nextTutorial, the buttons to disable, the watched transforms, the scrolls and the arrows. I'll write a small generic helper that creates an inactive child with the component on it. The helper sets the scroll and arrow fields to empty ones rather than leaving them null, which is how the tests' own helper already built steps. The day select button goes into the waits list of every step, so it stays off until the tutorial finishes. To do that, I need references I currently throw away: the inventory and shop tabs, the day select button, the shop's UIDraggablePanel and the Equip button. So those calls now have to keep their results.

The chains are built backwards, because each step needs its successor. For the gift: a FreeGift JALVANEXStoreItem carrying a TutorialGiveItem (one item, GiftBox sprite), a StoreButton tile for it, and a TakeGift step on MAIN_FREEITEM that completes TutorialShop_GiveItem and starts active. For the inventory: OpenInventory on TAB_INVENTORY leads to PickItem (a TutorialMenu_InventoryItemButton on INVENTORY_ITEM_SELECTED), then Equip on INVENTORY_EQUIP_SLOT, then BackToMain. BackToMain is a TutorialGearEquip on BACK_MAIN with minEquipped 1, completing TutorialEquip. Its m_prevTutorial is PickItem, so going back with nothing equipped returns the player to picking instead of ending the tutorial.

The Coins gift and the shop chains share a shape: OpenShop on TAB_SHOP, then BuyPremiumCrate on SHOP_HCITEM, which watches the ItemHC tile, disables the shop scroll so the crate stays under the arrow, and completes TutorialShop_HC. I'll build both in a single loop. In the Coins chain only, OpenShop also completes TutorialShop_GiveMoney and awards m_HCawarded equal to the ItemHC price from the store registry, so the gift exactly covers the purchase. An alternative is to share one chain object between C and D. But Reset toggles them separately and they differ in the award, so separate children are simpler. Looking up ItemHC with tiles.transform.Find depends on the tile loop running first, which it does, since that loop comes earlier in the build.

One edge case needs care. Only the first step of each chain starts active; the rest wait for m_nextTutorial to switch them on. I still need to confirm that TutorialMenuButton activates its successor and honours m_prevTutorial the way I'm assuming. I also need to check that TutorialMenuButton tolerates a null next on the last step. If the store's ItemHC cost isn't what the shop actually charges, the Coins gift won't cover the crate, so the tests should check the balance.

The test file loses its hand-built tabs and steps and drives the built scene directly. The tests should cover the following. Booting at each state activates the matching chain with its first step live, and day select stays disabled. Tapping through the gift completes GiveItem and adds one item. Backing out of the inventory with nothing equipped returns to PickItem, and with an item equipped completes TutorialEquip. Opening the shop in the Coins chain awards the crate's price in HC, and buying the crate completes TutorialShop_HC. After each chain, the day select button comes back on.